The leaderboard panel code places its rectangle under a frame slot held in a variable named `xpSlot`, but that slot is the title area, not an XP readout. The misleading name makes the layout hard to follow. The wanted outcome is a name that matches what the slot is, with no change in behaviour.

The method gets the ranked players and computes a frame slot from fixed fractions (0.0377, 0.0064, 0.2934, 0.0871). The panel rectangle is then placed at that slot's X plus 24 and its Bottom plus 10, and its width is the text column width clamped between 180 and 375. The variable is called `xpSlot`, yet the slot is the title region the panel hangs beneath, so a reader could think the panel is tied to an XP bar. I'll rename it to `titleSlot`. Nothing about the geometry changes.

This is part of a wider naming cleanup in Game1. Elsewhere I'm replacing `Item1` with `Btn` and `origin` with `camera`, and naming the `AdvanceOnTap` argument. So the rename here stays purely local: the declaration and its two uses in the Rectangle constructor. No test should be needed beyond confirming that the code compiles and the panel renders in the same place.